Creating a user fails or stores the wrong hash when the password begins with a dash, such as "-secret1". Users whose passwords begin with "-" should be created, and authenticate, like any other user. The password should also stay out of every process's argument list.

Today AddUser builds one bash line and runs it with BashToShellAdapter.ExecuteBashCommand, reading the result through the out parameters exitCode and errorMessage. Inside that line, the escaped password goes to `openssl passwd -6` as a plain argument. A value like "-secret1" is then parsed as an option, not as the password. The password also appears in the arguments of both the shell and openssl.

I want openssl to read the password from standard input with `-stdin`, fed by `printf '%s\n'`. I use printf rather than echo because printf takes the format first, so a dash in the data is not read as an option, and echo could act on -n or -e. I also switch to ShellHelper.CreateBashCommand with an infinite timeout. From my reading of it, that helper passes the script to bash on its standard input, so I take exitCode and errorMessage from the result's ExitCode and Error. I still need to check that EscapeLinuxString keeps the password as a single word for printf. A password that contains a newline would probably be cut at the first line, and I leave that case alone. The test should add a user with "-secret1" and then authenticate with that password.